The scroll-to-item helpers in the level record UI use meaningless local variable names such as `mm`, `vv` and `aaa`. That makes the pivot-offset and normalized-scroll-position math hard to follow and risky to change. Rename these locals to names that say what each value means, with no change in behaviour.

`Clear_Pivot_Offset` works out how far the rect's pivot sits from its center, adds that offset to `rec.localPosition`, and passes the sum to `rec.parent.TransformPoint`. The sum is the center's local position, but it is stored in a variable called `mm`. The scroll calculation divides the target offset by the scrollable content length to get `dirx` and `diry`. It packs them into `vv` (really an offset ratio) and subtracts that from `m_ScrollRect.normalizedPosition` to get `aaa` (really the new scroll position). Finally it clamps each axis with `Mathf.Clamp01`. These names hide the intent of math that is already subtle.

I'll rename them to `centerLocalPos`, `offsetRatio` and `scrollPos`. This is a pure rename of locals. No expressions, clamps or return values change, and nothing outside these methods can refer to these locals, so no other code needs touching. I won't restructure or inline the math, because that would mix behaviour risk into a readability cleanup. An existing test or manual check of scrolling to a record should still give identical positions, including values clamped at 0 and 1.